The doc comments in CarTrigger are written in Chinese. Anyone on the team who does not read Chinese cannot follow what the trial-run path points and the trailer do. The comments should be in English and keep their meaning, matching the other car scripts that are getting the same treatment.

CarTrigger has four summary comments, all in Chinese. One is on the class, which handles the trial run's path points and the trailer. One is on currentPathPoint, which is the last path point passed and starts at -1. One is on the static OnTrialUseTrailer action. The last is on UseTrailer, which sends the car back to the last path point passed, or to the start if none has been passed. CarSetting's comments are being moved to English in the same pass, so this file should read the same way and use the same terms. "Trailer" should mean in both places what CarSetting means by it.

This is a comment-only change. No code, field name or signature changes. I keep the misspelled TrialPlayerPathPionts as it is, because renaming it would touch other files. The -1 sentinel and the fallback to the start are worth keeping explicit in the new text, because they describe real edge cases of UseTrailer. Nothing new needs a test. The build should still compile unchanged, and the trial-run behaviour should stay as it is.